Two transpilation bugs need fixing. SQL Server CONVERT style 9/109 maps to a .NET format ending in a stray "m" rather than the AM/PM designator, so date output is wrong. Separately, the helper that matches a specific named function call throws "requires a parameter" whenever any function call at that position has no arguments, even one with a different name. A mismatched name should simply not match.

Style 9/109 in the style-to-format table currently produces "MMM dd yyyy hh:mm:ss:fffffffm". The trailing "m" is a minutes specifier in .NET, so it prints minutes instead of the AM/PM marker. That style is the 12-hour form with an AM/PM suffix, and "hh" already assumes one, so the suffix should be "tt". Other entries that might use "m" where "tt" is meant still need a look.

In the function-matching helper, the null-or-empty check on f.Parameters runs before the name comparison. So a call to some unrelated zero-argument function makes the whole transpilation fail when it should just return false. I move the name test first. Then only a call whose name actually matches funcName, or any call when funcName is null or empty, can throw TranspilationException. I keep the exception for a matching call with no arguments, because that is a real error. Tests should cover three cases: a differently named no-argument function returns false, a matching no-argument call still throws, and style 109 formats the AM/PM designator correctly.